The chart forms reach the shared axis dialogs in the helper class under a different name in almost every form. The same tick mark editor is called as EditLine, ShowTickmarkDialog, EditTickmarkLine or LineFormUsed, and the number format editor is called as EditFormat or ShowNumberFormatDialog. Some of these names are also misleading. "EditLine" suggests it edits only the axis line, when it edits tick marks. Each dialog should have one descriptive name that every form uses, so the code is easier to read and search. What the user sees and how the buttons behave must not change.

In this Pareto form, the button-click Select Case sends each axis button to a helper on AxisHelper. The major tick buttons for axes 0 to 3 and the minor tick buttons for axes 0 and 1 call EditLine. Each call passes a local O initialised to 0, the button, the axis Line, either TickMajor or TickMinor, a title from StringTable, 0 for axes 0 and 1 or 1 for axes 2 and 3, and the form kind. The four number format buttons call EditFormat with a title and a format object: Axis(0).Ref.Format, Axis(1).Ref.Format, DataLabelFormat or DataLabelFormatPct. Button012 and Button043 both call EditScale with axes 0 and 1, the _hasMajorElementsAxes01 and _hasMinorElementsAxes01 flags, a title and False.

These names describe the dialogs badly, and each form names them its own way. The mosaic plot calls the same tick mark helper ShowTickmarkDialog, the 3D surface form calls it EditTickmarkLine, and the 3D bar chart calls it LineFormUsed. All of them pass the same argument shape. Someone searching for "where do we edit tick marks" will not find EditLine. The scale editor takes flags about major and minor elements on both axes together, so a name that speaks of axis grids fits what it edits better than "scale".

I am renaming the calls at every call site to one name per dialog. For this form that means EditTickmarks for the tick editors, EditNumberFormat for the format editors and EditAxisGrids for the combined axis 0/1 editor. I could leave the old names as thin wrappers that forward to the new ones, and that would shrink this change. But every old name would then stay callable, and the drift between forms would come back. A single rename in the helper, with every caller updated, leaves one spelling per dialog. I still need to confirm whether the mosaic form's range dialog is the same helper as EditAxisGrids before I give it that name. Its arguments differ from this form's: _plotStage and _columnIndex instead of the element flags.

Only the names change. The argument lists, their order, the StringTable ids, the 0/1 axis flag and the trailing False all stay as they are. I also keep the local O, because the first parameter may be ByRef. Passing a literal would quietly change what happens to the value written back, and I do not want to touch that here. The CurrentStep values (201 to 212 and 218) and the shared Case for Button012/Button043 stay the same. EditTextLine is a different dialog and keeps its name.

The helper definitions on AxisHelper have to be renamed as well. Every form that calls any of the old names must move in the same change, or the build breaks. That covers at least the mosaic plot, 3D surface and 3D bar chart forms, and probably more chart forms. I should search the whole project for EditLine, EditFormat, EditScale, ShowTickmarkDialog, EditTickmarkLine, LineFormUsed, ShowNumberFormatDialog and ShowAxisRangeDialog. I also need to check whether any of these names is overloaded with a different meaning somewhere, so I do not merge two unrelated helpers by accident.

A test should check that each button in this form still opens the same dialog with the same data. That means the right axis index, TickMajor or TickMinor as before, the same title id and the same 0/1 flag. The number format buttons must still bind to the same format objects, with DataLabelFormatPct still reached from ButtonNC7. The step code recorded for each button must be the same as before. Finally, a search of the project should show no caller still using an old name.